When a teams request fails, the teams screen only logs the error and no page opens, so the player is left stuck. A failed top-members request should still show the team's details, without the top members. Other failed requests should land on team choosing.

Both callbacks in this teams screen have error branches that only call Debug.Log. The top-members callback logs response.error and errorMsg in its default case and stops. The other callback does the same for PERLIMINARY, NETWORK and for RESULT errors other than code 43. The screen already has OpenInformation and OpenChoosingTeam for its normal paths. With only a log, nothing ever gets opened. The cause is the missing follow-up call, not the request itself. The log text about "store items" looks like it belongs elsewhere, but I leave it as it is.

For top members, the rest of the team's details are worth seeing, so I call OpenInformation after logging. In the second callback I fall back to OpenChoosingTeam in each failing branch. I leave the errorCode 43 branch alone because it already has its own handling. I am not adding a retry, since a retry would still leave the screen blank while it waits.

A test should run with the server offline and check two things. First, a top-members failure still opens the information page. Second, a failed request in the other callback opens team choosing. Neither case should record errors.